On a constant-current/constant-voltage charge row in the step editor, the voltage cell cannot be edited, so the CCCV target voltage cannot be set. That cell should accept editing like other configurable values, since a CCCV step is unusable without its voltage.

The editor decides which cells are editable by comparing each column's SysStepLimit.type against fixed names. It branches on CSetVo and CSetCu, on StepToVo, StepToCu and StepToTime, on SetPw and on r_rate. In the other grid it uses Current, End_Current and the *_Rate names. The columns now use names such as LimitVolt, LimitCurr, CutoffVolt, CutoffCurr, LimitTime, LimitPow, LimitRate and CutoffRate. So the voltage column probably never reaches its own branch and ends up read-only. I will not special-case CCCV. Instead I will change the branch conditions to these names in both editor classes, keeping the rate-mode rules as they are. Any other places that still use the old names need a look.

The test builds a CCCVChg step followed by an END step and loads it with SetStep. It selects row 0's LimitVolt column, looked up through SysStepLimit.Text, and asserts that BeginEdit returns true. Alongside this, StepCheckTests gets a shared helper and a test that a power discharge step with only limitPow set raises no check errors.